Calling Reset on the EXIF extractor enumerator currently leaves it unusable: every later MoveNext returns false, so callers must build a new enumerator to walk the EXIF entries again. Reset should rewind to before the first entry so that enumeration can restart on the same instance.

Right now Reset in EXIFextractorEnumerator just sets index to null. MoveNext only advances when index is not null, so once Reset has run it always returns false. The constructor works around this by calling Reset and then assigning exif.GetEnumerator() itself, and the comments there and in MoveNext describe that limitation. That breaks the IEnumerator contract, where Reset should put the enumerator before the first element.

The fix is for Reset to obtain a fresh enumerator from exifTable, which the constructor already stores. I prefer this to calling Reset on the old Hashtable enumerator, because that one may be null after an earlier Reset, and fetching a new one also reflects the table's current contents. The constructor's own reassignment becomes redundant but harmless, so I only update its comment, along with the Reset summary and the MoveNext comment. A test should enumerate fully, call Reset, and confirm that the same entries come back again.